The single-select filter lists (bandeira, cargo, cliente, diretoria, filial, rede, regional, usuário) can today only be scoped by one company, the IdEmpresa of the logged-in context, plus the user and role type. Users who work across several companies need these lists to cover a chosen set of companies, so that the filters match what the dashboards show. Those dashboards, such as the facilities charts, are being given the same multi-company capability. The filter endpoints should accept a list of companies and return options for all of them.

Each filter method in this business class has the same shape. It takes IdEmpresa, IdUsuario and IdTipoCargo, hands them unchanged to FiltroUnicoRepositorio, and wraps the result in a Retorno<List<FiltroUnicoDTO>>. If the call throws, the catch sets the failure state on the Retorno. The comment in SelectFiltroBandeira says this plainly: no range or zero check is made here, and all scoping by company, user or role type happens in the repository. So the only way to widen these filters to several companies is to get the extra company ids down to the repository.

The need comes from the dashboards. The graphics business methods, for example SelectGraficoMetaRealFacilities and SelectIndicadoresFacilitiesDash, are gaining an int[] IdEmpresas parameter so their data can span several companies. If the filter dropdowns still return options for one IdEmpresa only, a user looking at a multi-company dashboard can't pick filials, regionais or users from the other companies. The filters need the same array.

I'll add int[] IdEmpresas as a trailing parameter to SelectFiltroBandeira, SelectFiltroCargo, SelectFiltroCliente, SelectFiltroDiretoria, SelectFiltroFilial, SelectFiltroRede, SelectFiltroRegional and SelectFiltroUsuario, and pass it straight through to the matching repository method. I'm keeping IdEmpresa and not replacing it with the array. The repository probably still uses it for permissions and as the default scope, and the graphics methods follow the same pattern of keeping both. I'm also not adding overloads that keep the old three-argument signatures. That would leave two paths, and callers could quietly keep using the single-company one. A changed signature makes the compiler point at every caller that needs updating. Methods in this class that don't take the IdEmpresa/IdUsuario/IdTipoCargo triple are out of scope, and I'll leave them alone.

The business layer doesn't interpret the array. Following the existing comment, validation stays in the repository. That puts the edge cases there: a null array, an empty array, an array that doesn't contain IdEmpresa, and duplicate ids. The sensible reading is that null or empty means "only IdEmpresa", and the repository should not let a user see companies they aren't linked to. I still need to look at whether the repository queries check the array against the user's companies or trust it as given. With several companies in scope, the lists may also contain duplicate-looking names from different companies, which could matter for display.

Other code has to change with this. FiltroUnicoRepositorio's eight methods need the new parameter and the SQL or procedure changes to use it. Whatever service layer calls this class, probably the web service contracts and their implementations, has to accept IdEmpresas from the client and forward it. The front end that loads these dropdowns has to send the selected companies. I'll let the compiler list the broken call sites rather than guess them.

For tests, I want to check a few things. Each business method should pass IdEmpresas through to the repository unchanged, null included. The Retorno should still report failure when the repository throws. At repository level, a null or empty array should give the same result as before for the single IdEmpresa. An array of two companies should return the union of their options. Any limit on the user's allowed companies should still apply.